Several small faults in the MySQL client need fixing, and each needs a regression test. A connection string with a space after ";" or with a value that contains "=" is misread. GetBoolean throws on a numeric column. GetBytes with a null buffer fails instead of giving the field length. GetChars reads past the field's end and returns the requested length, not the count written. Float and double reads break under a comma-decimal culture such as de-DE. Disposing a connection that has an open reader, binding a value that looks like another parameter's name, and a refused login also need checks.

The connection parser splits the string on both "=" and ";" and then walks the pieces two at a time. A value such as "a=b.log" therefore shifts every key after it by one. Keys are upper-cased but never trimmed, so "; Database" does not match "DATABASE". I plan to split on ";" only, cut each part at its first "=", trim the key and keep the value as written. I prefer this to escaping or quoting rules, which the driver does not support. A part with no "=", such as the empty part after a trailing ";", is skipped and no longer stops parsing. The test builds a connection string with "Logging File=a=b.log; " at the front and a space after every ";", then checks that the database still opens.

In the reader, GetBoolean on an int, tinyint or smallint column passes the decoded text to Convert.ToBoolean. That only accepts "True" or "False", so a value like "7" throws FormatException. I will parse the text as a number and return true for any nonzero value. The char and varchar branch stays as it is. GetBytes with a null buffer reads buffer.Length and fails. IDataRecord expects a null buffer to return the field's length, so that case needs its own check before the clamping. GetChars on varchar decodes exactly the requested length, even past the end of the field, and then returns that length. I will clamp the length to the bytes left in the field and return what the encoding reports it wrote. In the existing row test, name is "seven", so GetBytes with a null buffer should give 5, and GetChars from offset 2 with room for 10 should give 3 chars, "ven".

GetSingle and GetDouble parse with CultureInfo.CurrentCulture. The server always sends a point, so under de-DE "1.5" is misread. The fix is InvariantCulture. The decimal reader has the same comment about culture and gets the same change. The new test switches the thread to de-DE, inserts 1.5 through a parameter and 2.25 as a literal, and reads both back. It must restore the old culture in finally so that other tests are not affected. Because the 1.5 is bound as a parameter, the test also checks the text parameters produce. That code probably formats numbers too, and it still needs a look to make sure it does not use a comma.

I also want three more checks. Disposing a connection while a reader is still open should leave the state Closed. How Dispose and the open reader interact still needs a look, since Close may currently refuse or leave things half-open. The second check binds "@b" to the text "@a" and "@a" to "x". This catches substitution that rescans text it has already replaced. The expected columns are "@a" and "x". The third check opens with a wrong password and expects the message to contain "authentication". That means the server's error has to reach MySqlException and not be replaced by a generic failure. I still need to check how the handshake reports it.

Elsewhere, GetValues loops over the row's width but returns values.Length. I will fill and return the smaller of the two. BeginTransaction sets the connection and transaction only inside the isolation-level branch, so the BEGIN runs without them when that branch is skipped. Those two assignments move up. The command builder upper-cases the whole select text. It splits only on spaces and tabs, and its column loop is bounded by select.Length, not the token count. It also strips only one-letter qualifiers. I will keep the original case, split on all white space and commas, compare keywords case-insensitively, and cut at the last ".".

The tests should pin exact values: the returned counts 5 and 3, the string "ven", true for the numeric flag, the two culture-independent numbers, and Closed after Dispose. Each part should stay small enough to show which fix broke if one fails.